The events management index page shows nothing today, because its OnGet handler is empty. Department managers need to see the events they manage as a paged list, and users who are not signed in as department managers should get a no-permission message. Without this, the events CMS section has no way in for its managers.

The index model's OnGet does nothing at the moment, so dtbCmsPost, TotalItems and strPager are never filled and the page renders empty. The sibling edit and delete pages are being filled in now as well, and the delete page already gates on strUserId and strUserIsDepartmentManager being "Y". I follow the same session check here. On failure I set strMessage from the localizer's msgNoPermission key rather than leaving the page silent. The list comes from queryModel.GetEventList for the signed-in user, and the page size comes from CmsFunction.FetchSysPara("CMS", "EventsPageDataQty"), which reads the CMS:EventsPageDataQty setting.

Paging happens in memory. I clone the table's schema, then import only the rows for the requested page using Skip and Take. I clamp CurrentPage to at least 1 so a missing or zero pager value doesn't skip negatively. A page past the end simply yields an empty table. The pager HTML is built from the request URL with "pager={0}". Tests should cover the denial message, page clamping, and the row count on the last partial page.